The maintenance ("entretien") run has two problems. Clicking the start button again while a run is in progress starts a second run. Also, when the WELRATIX request cannot be parsed, its check passes for any response. One run should happen at a time, and an unparseable request should never count as a match.

Today on_btStartEntretien_Click only checks that confirmCheckBox is checked before starting worker_Entretien. A second click during a run therefore tries to launch the worker again. That run would share the reader, the interface and the flags with the one already going, so frames and state would get mixed up. A background worker that is still busy would probably also throw on a second start. Returning early when worker_Entretien is non-null and IsBusy is the simplest fix. It goes first, before the checkbox test, so a click during a run does nothing. Disabling the button would also work, but it would need to be re-enabled on every completion path.

For WELRATIX, when the hex conversion fails the code logs an error, and s_Hexa_Req_WELRATIX is probably left empty. response.title.Contains("") is always true, so a failed request matches any answer. I'll require a non-empty expected string before the Contains check. A test should pin down that an empty request gives false, and that a second click during a run starts nothing.